This page builds an inline script array of image URLs and question descriptions straight from database text. Its own escaping covers only backslashes, single quotes and CR/LF, and sibling pages each use a different hand-rolled helper. Text with line/paragraph separators, other control characters or a literal closing script tag can break the generated script. All pages should encode these values the same complete way.

Right now the answers script is built with a StringBuilder, and url_imagen and pregunta_descripcion go into single-quoted JavaScript literals through the private escapeScriptString. It handles only backslash, apostrophe, \r and \n. It leaves alone the \u2028 and \u2029 separators, other control characters, and "<" and ">". A description containing "</script>" would end the block that is written to ltlAnswersJS early. The other ProcessTracking pages show the same problem in different shapes. One helper also covers double quotes and angle brackets, one does per-character \u escaping, one rewrites "</", and one only does an inline backslash and quote Replace. So the pages behave differently on the same data.

I don't want to widen this one helper or pull the best variant into a shared utility. I'll use HttpUtility.JavaScriptStringEncode on every page. It is a framework method that encodes for a JavaScript string literal, probably covering quotes, control characters and angle brackets, and its output fits inside the existing single quotes. That means adding using System.Web here and deleting escapeScriptString; the other pages' helpers go the same way. A DBNull value still comes through ToString() as an empty string. A test should feed in values with an apostrophe, a backslash, CR/LF, U+2028 and "</script>". It should check that the output stays a single valid literal and that the text reads back unchanged.